The code that reads the ACIServer retry settings from the configuration XML uses local names like oParentace and oChildace. They say nothing about what the objects hold, and they don't match the naming used elsewhere in the service. Readers have to work out that one is the parsed configuration root and the other the ACIServer element. The wanted outcome is descriptive names, with no change in behaviour, as part of a wider cleanup of unclear local names.

Right now the block builds an ACConfig, initializes it with AscentInfo.ServerPath and LocalPath, and loads xmlCfg.Read() into a DataElement called oParentace. It then looks up the "ACIServer" child as oChildace. If that child exists, it reads LogRetryCount and LogRetryInterval. When an attribute is present but fails to parse, it falls back to 50 or 100. The interval also falls back to 100 when the parsed value is -1 or less. The names oParentace and oChildace are unclear, and nothing in their meaning is used by the logic. So I'll rename them to oConfigRoot and oACIServerElement, which say what each one actually is. The same cleanup is going on in other files: m_ACConfig, strSisteGUID, strData1 and strData2, the enumerator i, and limitReached, which really holds whether the upload folder exists.

This is a pure rename. I won't touch the parsing, the fallback values or the null check on the ACIServer element. I also won't pull the config-reading into a shared helper, even though similar ACConfig reading happens elsewhere, because that would widen the scope past naming. Every use inside the try block has to be updated together so nothing refers to an old name, and the compiler will catch any I miss. There is no new behaviour for a test to pin down. The existing handling of missing, unparsable or negative values should stay exactly as it is.